The options tests' summary comment and region headers still refer to internal job codes ("Jobs J7 … and J8", "J7 Options", "J8 Controls remap"). Readers outside that planning scheme can't interpret them. The prose should describe the behaviour covered in plain words, without job numbers.

The class summary of OptionsTests says "Jobs J7 (options: language, volume, fullscreen, settings.json) and J8 (controls remap)". The two regions are named "J7 Options" and "J8 Controls remap". Those codes mean nothing to someone reading the tests without the job list. I'm dropping them from the descriptive text here. The same cleanup goes into the start-up tests, the credits and exit regions, and the scene setup summaries, so the wording stays consistent across the suite.

I'm keeping the test method names, such as J7_SpanishRetextsTheMenuAtOnceIsSavedAndTheNextStartIsInSpanish and J8_TheNextKeyBecomesTheBindingTheDuplicateSwapsAndApplyKeepsIt. Renaming them would break any filters or run histories keyed on those names. It would also make this a much wider change than a comment cleanup. The sibling test files keep their J-prefixed method names too.

Only comments and region names change, so test behaviour is untouched and there's nothing new for a test to pin down. The suite just needs to build and run as before.